Dates in the app are not always written as plain Gregorian year-month-day when the device uses certain regional settings. This affects the document form: the document date and due date sent to the server, the date in the agreed-rate lookup, and the values put into the date pickers. A user whose calendar is not Gregorian can end up sending wrong years or showing blank or wrong pickers. The same problem exists on the payment, report, RFQ and setup screens. Every date the app sends to the server or places in a date input should be exactly yyyy-MM-dd, whatever the device locale.

In DocForm, every date leaves the component through a format call that relies on the thread's current culture. These include `_date.ToString("yyyy-MM-dd")` and `_due?.ToString("yyyy-MM-dd")` in the JSON body, the same calls for the `value` attributes of the two date inputs, and the interpolated `{_date:yyyy-MM-dd}` in the rate query to `api/trade/rates`. The literal dashes are safe. The year, month and day, however, come from the culture's calendar. Under a culture whose default calendar is not Gregorian, the output is a different year, and possibly a different month and day, in the same yyyy-MM-dd shape. The server and the HTML date input both expect a Gregorian ISO date, so the result is wrong data or a picker that rejects the value.

The simplest fix is to name the invariant culture at each call. For the URL, I wrap the whole interpolation in `FormattableString.Invariant`. That also formats `_partyId` and `line.ProductId` invariantly, which does no harm. Another option is to force `CultureInfo.DefaultThreadCurrentCulture` to invariant for the whole app. I reject that because it would also change the user-facing formatting of amounts and displayed dates, which should follow the user's locale. Wire and input values are a separate concern, so I mark them explicitly where they are produced. I keep the fully qualified `System.Globalization.CultureInfo` here so I don't have to touch the usings.

The null cases stay as they are. A cleared due date still goes out as null through the `?.` chain, and a null `_due` still leaves the input's value empty. The reverse direction still needs a look: `ParseDate` and `ParseDateN`, which read what the inputs return, should parse with the invariant culture too. Otherwise a round trip could shift the date again. The payments page already parses the cheque date with `CultureInfo.InvariantCulture`, and that is the pattern to match. The same treatment is needed across the payments page, the reports HTTP service query builders, ReportView's range inputs, the RFQ need-by date and the setup opening date.

A test should set the current culture to one with a non-Gregorian default calendar, build a document, and assert three things. The `documentDate` and `dueDate` in the body must be Gregorian yyyy-MM-dd. The rate request URL must contain the same date. The rendered input `value` attributes must match. A null due date should still produce null.